Editing an existing operator in the client is broken in two ways. The operator window opens with an empty description box, so you cannot see whose record you are editing. Changing that operator's password also fails: the correct previous password is rejected, because the client checks it against the password stored on the operator object it holds. That value is probably not what the server keeps. The previous password should be accepted exactly when the server would accept it as a logon. An operator who has no password yet should take an empty one. The current password must still be refused as the new one.

Today `MainHelper.ConfirmPassword` takes the current password as a plain string. The password form passes it `_oper.Password`. The check then compares the typed previous password against that string, and also compares the new password against it. This only works if the operator object really carries the stored password. For an operator loaded for editing it probably does not, so a correct previous password gets refused. Separately, `frmOperator.EntityToControls` fills the permissions grid but never sets `txtDescription`, so the name stays blank.

I want the server to decide, not a local copy. `ConfirmPassword` should take the `OperatorInfo` itself. When its `Password` is empty, the operator has none yet, so only an empty previous entry passes. Otherwise I ask the server through `frmServerRequest.Operators_CheckPassword(previous.Text, current.ID)` and treat a null result as a wrong password. The "same as current" rule then has to compare the new password against `previous.Text`, since by that point the previous text is known to be the current one. The `kind` argument stays unused. I update the doc comment, change the one call site in the password form to pass `_oper`, and add the single description assignment in `EntityToControls`.

I need to check how the password form comes by its operator. The test builds it from an `OperatorInfo` that carries only the ID. I must confirm that the empty-password branch does not wrongly fire for such an object. It has to take the server path when the operator really has a password.

The test runs against the real server fixture. It inserts an operator "op1" with password "alpha1" and points `PoolingServiceHandling.Instance._service` at the fixture. It sets an authorized `Program.curOperator`, and restores both afterwards. A timer closes the message boxes that failed checks raise. The test opens `frmOperator` on that operator and asserts the description reads "op1". On the password form, "alpha1" as both previous and new must not yield OK. Then "beta2" must yield OK and end up in `operatorInfo.Password`.